The letter reports under BelmeRa.Report.Rpt.MainReports.Letters keep their data list and their designer components container in fields with meaningless hex-like names. Examples are the list field in the dormant debit-balance removal letter and the container that Dispose checks. These names make the file-writing and disposal code hard to read, review and debug. The fields need descriptive names that say what they hold, with report behaviour left exactly as it is.

In WriteClientLetterFiles I cast DataSource to a List<RptDormantCommonDebitDISCloseNoteLetterSC> and store it in a field with an opaque name. I then sort that list by SRNO, group it by CCLIENTBOID, take the first row of each group and filter the full list per client to build each letter file. Dispose checks a second opaquely named field for null and disposes it. That field is clearly the designer components container. Neither name tells a reader anything. I'm renaming the data field to reportData and the container to components, which matches the usual designer convention. The sibling letter reports are getting the same cleanup, though each picks its own data-field name.

This is a pure rename, so the field declarations have to change too. They probably live in the designer partial, and that file still needs a look. The designer's InitializeComponent almost certainly assigns the container, so every reference there has to move with the rename, or the build breaks. I'll also check that nothing else reads these fields, such as reflection or another partial class. Grouping, ordering, file naming and the null check before disposal all stay the same. A test should feed a small list with repeated CCLIENTBOID values. It should confirm the file set and the order of clients are unchanged, and that Dispose still runs cleanly when the container is null.